When the Oracle data fetch for a return type fails, the exception is silently swallowed and an empty dataset comes back. The user gets no hint that anything went wrong. Failures should be reported and logged through the application's usual error message path, so problems can be diagnosed.

The method builds a query from `functions1.retnormalquery(typ)`, replaces the `#PERIODFROM#`, `#PERIODTO#` and `#GSTIN#` placeholders with quoted values, runs it, and fills `objDataSet`. The comment says any exception leaves `objDataSet` empty rather than null. The catch block is empty, though, so a bad query, a connection failure or a fill error just looks like "no data." That makes real problems indistinguishable from a legitimately empty period.

I want to keep the contract that the method still returns the empty dataset, and only surface the error. The project already has `clslog4net.trapmsg` combined with `errorControl.findexception`, which probably both logs and shows a dialog. I'll capture the exception as `ee` and pass it through that helper, rather than rethrowing. Rethrowing would break callers that rely on always getting a dataset back.

The returned `DialogResult` isn't needed here. I'll still assign it so the call reads the same way it probably does elsewhere.

A test should force the query to fail and check two things: the method still returns a non-null, empty `objDataSet`, and the error path is invoked once.